The custom event accessors for the uninstall and batch row events in the typed dataset code, which cover the Changing, Changed, Deleting and Deleted events, use local variables named handler, handler2 and handler3. These names say nothing about what each variable holds in the lock-free add/remove loop. That makes the retry logic hard to follow and easy to break when someone edits it. I want the locals in all sixteen accessors renamed so their roles are obvious. Behaviour, signatures and the existing comments must stay exactly as they are.

Each add and remove accessor for these eight events runs the same compare-and-swap loop. It reads the backing delegate field into a local. Inside a do/while it copies that value into a second local, builds a new delegate with Delegate.Combine or Delegate.Remove, and calls Interlocked.CompareExchange on the field. The result goes back into the first local, and the loop repeats while that result differs from the copied value. The logic is correct, but the names handler, handler2 and handler3 give no hint that one is the snapshot being compared against, one is the live value returned by the exchange, and one is the proposed replacement.

The comments already in the file explain that CompareExchange returns a newer value when another thread got there first, and that the loop then retries. A reader still has to map those comments onto three nearly identical names. The risk is a careless edit that compares the wrong pair or passes the wrong comparand. I rename the locals to match their meanings. The value read from the field and returned by the exchange becomes current. The snapshot taken at the top of each iteration becomes seen. The combined or removed delegate becomes updated. The loop condition then reads as "retry while the current value is not what we saw", which matches what the comments describe.

I could replace the hand-written loops with plain field-like events, since the compiler generates equivalent code. I could also pull the loop into a shared generic helper. Either would change the shape of the class, and a field-like event would move the synchronization out of view. That is more than the task asks for, so I keep the explicit loops and only rename. The type arguments, the fields passed by ref and the argument order to CompareExchange all stay as they are. In each call the field comes first, then updated as the value, then seen as the comparand, which is the same slots the old names filled.

The edge cases are the ones the loop already handles, and the comments already cover them. Removing a handler that was never added makes Delegate.Remove return the same list. The exchange then succeeds with an unchanged value, and the loop ends after one pass. Adding to a null field goes through Combine as before. Because every name is local to its accessor, nothing outside these blocks has to change. I do need to cover all sixteen accessors, the four uninstall events and the four batch events, each with an add and a remove, so that no block is left using the old names.

The comments inside the accessors mention no local names, so they stay unchanged and still sit in the same places. I check that each accessor still refers to its own backing field, such as uninstallBeforeRowDeleting or batchesRowChanged. A copy-paste slip during the rename could otherwise wire one event to another's field.

For tests, behaviour should be unchanged. Subscribing and then raising each event should invoke the handler. Unsubscribing should stop it being invoked, and removing a handler that was never added should be harmless. A concurrent test where many threads add and remove handlers on the same event should end with the expected invocation list. That shows the retry path still works.